Fetching an object's revisions with both a lower and an upper date bound does not work, even though each bound works alone. Callers need to ask for the revisions in a time window, and that query should return the matching revisions.

In the revision query, each optional date bound builds its own lambda. When an earlier criterion already exists, the code joins them with Expression.AndAlso on the two lambdas themselves. AndAlso needs boolean operands, not delegate-typed lambdas. Even with the bodies, each lambda has its own Revision parameter, so the joined body would point to a parameter the outer lambda never declares. As a result, giving two criteria together (such as both date bounds) breaks. I fix both join sites the same way: take criteria.Body, rebind crit2 onto criteria.Parameters[0] with ExpressionToolbox<Revision>.ReplaceParameter, and wrap the result in a lambda over the original parameters. Compiling and invoking the pieces would also work, but that probably stops the query provider from translating the filter, so rebinding the parameter is the better choice.

The persistence test should cover both paths. After the second commit, both revisions must fall inside a window from yesterday to tomorrow. A call with only tomorrow as the first date bound must return nothing.